The register drivers are being asked to support cash in, cash out and cash edit operations on a receipt, but the Profilo driver has no way to answer such a request. The Profilo device cannot do these operations through this driver. A caller who asks for them should get a clear failure saying they are not supported. It should not get a build break or silent behaviour. Other drivers that cannot do these operations should behave the same way.

The shared register contract is probably gaining cash in, cash out and cash edit entry points that take a ReceiptModel. Every driver has to provide them, and the Pelnovan507, Landedor and SybenoV2 drivers are getting the same treatment. The Profilo driver sends receipts and payments, and it already fails with a Constants message when the bank or food card app is missing. It has no cash-movement command I can rely on. The honest answer is for CashIn, CashOut and CashEdit to return Result<string>.Fail with the common "not supported" constant. They should not connect to the device, touch the INI settings or change the receipt. I'd rather keep the same wording and constant as the sibling drivers than invent a Profilo-specific message, so callers can handle every unsupported driver alike.

While in the file I'll change the two HasNotBankApp/HasNotFoodCardApp references from Model.Constants to the unqualified Constants the new methods use. I'll also drop the Integration, Model.Integration and static PaymentItem usings, which look unused. I still need to check that PaymentType and the other payment types keep resolving once the static import is gone, and that Constants resolves to the same class. A test should pin down that each of the three methods fails with the not-supported message. It should also check that the receipt passed in is left unchanged, and that the existing bank-app and food-card-app failures still return their original messages.